When an item straddles several child quadrants in the quadtree, only the first listed child stores it. Lookups that go through the other overlapping children miss it. An item should be stored in every child quadrant its bounds overlap. A split already hands objects down this way, and insertion should match.

Today Insert computes the quad bounds of the copy and, if children exist, asks GetIndexes for the list of child indexes. It then inserts into the first index that is not -1 and returns straight away. An entity spanning a boundary therefore lives in only one child, and queries descending into a neighbouring quadrant never see it. The comment even admits this. The split path reportedly gives objects to every listed child, so the two paths disagree.

I'll drop the early return inside the loop. Instead I'll insert into every index that is not -1, track whether any insertion happened, and return after the loop only if one did. If every index is -1, or there are no children yet, control still falls through to the existing code below that keeps the item at this node. Because an item can now appear in several nodes, retrieval probably returns duplicates. Removal and update code probably assume a single location, and I need to check both. A test should insert a boundary-straddling item after a split and confirm that each overlapping child holds it, and that an item whose indexes are all -1 stays in the parent.